In voucher mode, typing into the amount field still overwrites the stored loan amount (DarlehensBetrag) and recomputes the hidden rate. The stored amount must only ever be the loan. The voucher entry should no longer corrupt it when the user switches back to loan mode.

Today tbHoehe_TextChanged, which is wired in the designer, always writes tbHoehe.Value into Vorlage.DarlehensBetrag. It then sets tbRate.Value from Vorlage.GetRate(), even though tbRate is hidden when the template is in voucher mode. So whatever the user types as a voucher ends up stored as the loan amount, and the rate is derived from it. The field is shared between the two modes, but the stored property only means "loan".

The smallest fix is an early return in the handler when Vorlage.DarlehenZuschuss is not ID_Darlehen. I also rewrite the summary so it says the voucher is not stored. I'm not detaching the handler on mode switch, because it is wired in the designer and a guard is easier to reason about.

Things that still need a look:
- How the voucher value gets saved instead, if it needs saving at all.
- Whether toggling back to loan mode repopulates tbHoehe from DarlehensBetrag.

A test should show that in voucher mode, changing tbHoehe leaves DarlehensBetrag and tbRate untouched. In loan mode, it should still update both.